The automation panel's tests cover helpers such as filling a combo box from a file, but nothing checks how a system log file is read or how the display settings are stored. A regression in log parsing (type names, sections, timestamps, multi-line text, unknown types) or in where the label/units choices and the active schedule name channel go would pass unnoticed. I want tests that pin down today's behaviour of SysLog and DisplayUtil, so later edits to those areas fail loudly.

The test class already has a temp-directory fixture and a Write helper that puts a file under it, and existing tests use them with RaldeMex.FillComboboxFromFile. SysLog and DisplayUtil have no coverage here. Both have format and mapping rules that are easy to break. The log has header lines declaring types, section markers, tab-separated records and escaped newlines. DisplayUtil turns numeric choices into text kept in the INI and in RDB channels. So I am adding tests only, and no production code changes.

For the log I write one small file that exercises each rule at once. Two #TYPE lines define -1 as Error and -3 as Log. One event comes before a "[Run 2]" marker and has fractional seconds. After the marker come an Error event whose text holds a literal backslash-n, and an event with type -9, which was never declared. I expect mapTypeText to hold exactly Error and Log. Info should report three events and two sections. FirstTime should be Unix seconds that come back to 03:04:05 UTC.

Then I walk section 1 with GetFirstEventHandle and GetNextEvent. The first event should give the text "Error" and a real two-line string. Its Time should be the UTC stamp turned to local time, since the event exposes local time. Its image should be 16 pixels wide. The undeclared type should show as "Unknown" and still carry an image, because callers draw it without a null check. A third GetNextEvent call must return false so the section ends cleanly, and I call Close at the end.

For the display settings I check two combinations in sequence inside one test: label type 2 with units 0, then label type 0 with units 3. Running them back to back catches a setter that writes only once, or keeps a stale value. After each pair I read voSysDisplayLabelType and voSysDisplayUnitsType through RDB.RDBGetHandleRead on the "EU" field. I also read the INI keys CurrentChannelNameDisplay and CurrentChannelUnitsDisplay and expect "Customer Name"/"SI Units", then "Channel Name"/"Original Units". Touching Dir first probably makes sure the fixture directory exists before the INI and RDB are used.

Last, GetActiveScheduleNameChannel should return vsSysSchName by default. When SolutionType is "RaldeMex" it should give the per-channel vsTestName[2] for index 2, and fall back to vsSysSchName for -1. Because SolutionType is global INI state, I reset it in a finally block so a failing assertion can't leak into other tests.